The car-creation screen decides whether the current page is one of the car-part item pages by comparing it against a bare 8 in several places. If the number of part pages ever changes, these checks drift out of step. They should follow the screen's actual page count.

When the page changes, the controller deselects the old item page only if currentPage is between 0 and below 8. It sets currentPage and currentCarPartType from pageIndex, then calls selectItemPage only if pageIndex is below 8. In the item tap handler, selectCarItem runs only when currentPage is below 8. All three places hard-code 8 as the boundary between part pages and whatever pages follow. CreateCarViewController already has a static numOfPage, which probably defines how many item pages exist, so I will compare against that.

This is a plain substitution with the same strict less-than bounds, so the lower bound of 0 and the behaviour at the boundary stay as they are. It assumes numOfPage currently equals 8 and means the same boundary, and I still need to check that. getCarPartType and any other 8s in the class also need a look for the same assumption. A test should confirm that a page index just below numOfPage selects items, and that an index equal to it does not.